On Mono, a text figure's selection can report no font and an empty text colour after its formatting has been changed, for example after applying a colour, bold, italic and then an alignment. The font dialog then opens without the text's real font and colour. The dialog should start with the actual font and colour whenever the whole selection shares them.

Right now the Font getter returns rtbox.SelectionFont as is, and TextColor returns rtbox.SelectionColor as is. On Mono, changing the formatting leaves zero-length run boundaries inside the text. Those boundaries make the whole-range query report mixed formatting, so Font comes back null and TextColor comes back Color.Empty, even when every character looks the same. I don't want to rework how formatting is applied. Instead I'll fix this at the point where the value is read. When the value is the "mixed" sentinel, we are on Mono, and SelectionLength is above zero, I select each character in turn and compare each one to the first using isFontEqual or isColorEqual. If they all match, I return the first character's value. Otherwise I keep the sentinel. On .NET, or with an empty selection, the behaviour stays exactly as before.

The temporary Select calls must not fire selection-update logic, so I set restrictSelectUpdate while the loop runs. In a finally block I restore both the original selection and the flag's earlier value. A test should apply a colour, bold, italic and an alignment, open the font dialog, and check that the colour and Bold|Italic style survive.